The level-play test class names its tests by a numbered job prefix: Job01_BoardAndGoalIntro, Job02_Steering, and so on up to Job14_Tutorials. Its header comment also points at "issue 5". Neither the numbers nor the issue reference mean anything to someone reading the tests or a test report later, and the prefixes make the names longer and harder to scan. Each test should be named only for the behaviour it covers, and the header should describe what the class tests without the issue tag. This should match the way the booster and social test files are being tidied.

LevelPlayTests holds fourteen [Fact] methods. Each is named JobNN_ followed by what it exercises: Job01_BoardAndGoalIntro, Job05_SpecialBlocks, Job10_OutOfMoves, Job14_Tutorials and the rest. The header comment above the class reads "Playing a level (issue 5): one test per job, driven through the host." The numbers and the issue tag come from how the work was once split up. They carry nothing the descriptive half of each name does not already say, and in a test runner's output they are noise before the part that matters.

The fix is to drop the prefix and keep the descriptive part as the method name. That gives BoardAndGoalIntro, Steering, MovesAndFirstMoveLife, MatchScoreAndStars, SpecialBlocks, ObstaclesAndCovers, DropDownRain, CollectGoals, WinHappyTimeAndSaves, OutOfMoves, OutOfRange, WinPopup, PauseAndQuit and Tutorials. I also remove "(issue 5)" from the header comment. I keep the phrase "one test per job", because the class is still organised that way and the phrase still describes the layout. The booster test file and the friends/inbox/rank test file carry the same "(issue N)" tags in their headers, so I strip those in the same pass for consistency.

I considered other options. I could renumber the tests, or turn the numbers into [Trait] attributes to keep the ordering visible. xUnit does not run facts in declaration order anyway, so the numbers never controlled execution, and their source order in the file stays the same after the rename. Another option is a fuller rename into a Method_Condition_Result style, but that would churn every name for little gain. The descriptive halves are already clear, so a plain prefix strip is the smallest honest change.

Edge cases are few, but I need to check a couple of things. Short names like Steering or Tutorials could collide with a helper method in the same class. The helpers I can see here are Open, Falling, Play, Row, Cells and NewDir, and none of them match. Anything that selects tests by fully qualified name, such as a CI filter, a script or a doc listing "Job05", would stop matching after the rename. I should search the project for "Job0" and "Job1" before finishing. Comments inside the tests, such as the "Mended:" note in OutOfMoves, refer to behaviour and not to job numbers, so they can stay as they are.

No production code changes. The method bodies, the Open and Play calls, and the assertions all stay as they are, so what each test checks is unchanged. Only the identifiers and the one header comment move.

For verification, I only need the suite to build and run with the same fourteen facts in this class, each passing or failing exactly as before, now reported under the shorter names. No new test is needed, because nothing about game behaviour is being changed. The useful check is that the test count for the class is unchanged and that no filter elsewhere still refers to the old Job-prefixed names.